The picker-registration control keeps a running total of registered orders in a field called `num`. It also holds the "#picker_no" element in a local called `e1`. Neither name says what it holds. Readers have to trace every use to learn that `num` is the total shown in "#operatorNumber", which the clear-zero action resets. The request is to give both more descriptive names so the counter's purpose is clear at a glance, with no change in behaviour.

Right now `num` is a private int that starts at zero. After each call to `wms.stockout.Sales.registerPicker` it grows by the server's `registerCount`, and the new value goes into "#operatorNumber". The clear-zero routine sets it back to 0, and that routine also replaces `orderList`. Separately, after the order fields are cleared, a local `e1` holds `Q("#picker_no")`. If that field is empty it gets focus; if not, "#order_no" does. The logic is fine. The only trouble is that the names hide what these things are. The comment above the addition even has to explain what `num` is.

I'll rename `num` to `registeredCount`, since it counts registrations that succeeded. I'll rename `e1` to `pickerNoField`, since it is the picker-number input. The comments that mention `num` need the new name as well. I'll change only the names. The server key stays "registerCount" and the element ids stay the same, so nothing outside this class sees a difference. I'm choosing not to drop the field and read the total back from the UI element, because that would be a change in behaviour, not a clarity fix.

Both identifiers are private or local, so no other file should break. A search of the project for `num` in this class is still worth doing before I rename. The build is the main check. A test could register twice and confirm "#operatorNumber" shows the sum. It could then run clear-zero and confirm the next registration starts again from zero, the same as now.